The event wrapper classes in the Kompas6API5 namespace throw a NullReferenceException when their subscription-removal code runs before any handler has ever been attached, because the helper list does not exist yet. Removing a handler that was never added should simply do nothing.

Each removal path takes a lock on this, reads m_aEventSinkHelpers.Count into a local, and loops over the list to find and remove the matching helper. Other code probably creates the list lazily, on the first subscription, so before any handler is attached it is null. An unsubscribe, or a cleanup pass at that point, then throws on Count. The fix is a null check at the top of each locked block that returns early. There is nothing to remove and no connection point to release, so returning is correct. The check sits inside the lock, so it reads the field under the same monitor as the rest of the method. I chose this over creating the list eagerly in the constructor because that would change when allocation happens, and it would leave other code that tests for null inconsistent.

The same pattern repeats in every event in this file and in the sibling wrapper files. Some of those use lock(this) and some use Monitor.Enter inside try. Each needs the guard, and a return inside the try still lets the finally release the monitor. I still need to check whether other methods, such as the dispose path, touch the list without a check. A test should remove a handler from a freshly created wrapper and expect no exception. It should also attach and detach one handler and confirm the list and connection point end up released as before.